Phemex order commissions are wrong. The reported commission is the cumulative traded value, not the fee actually charged. Also, securities lose the market name they were filed under, because product loading overwrites Exchange with the raw product type. Orders need correct fees, and securities need to keep their assigned exchange.

In the order push handler, order.Commission is set from v.CumValueEv scaled by instrumentScales.Ev. That is the cumulative order value, so every order reports its notional as its fee. The push model needs a field for the cumulative fee (cumFeeEv), and the commission should come from that field with the same Ev scale. CommissionCurrency stays v.Currency. A test should feed a contract order push with distinct value and fee amounts and check that Commission equals the fee times the Ev scale.

In security initialization, Exchange is set unconditionally to product.Type. FillSecurity sets the exchange first, then calls SecurityInit, then sets it again to patch over the overwrite. Making the init assignment null-coalescing keeps a caller-supplied exchange and still falls back to product.Type when none is set. That lets FillSecurity drop its second assignment. It matters because order placement and portfolio setup now branch on Security.Exchange. A test should check that a pre-set exchange survives init.